The test helper that takes a game from the lobby into a world gets stuck on the load screen. The load screen now waits until every player in the room has reported loading before it launches the world. The helper needs to report the second player "ana" as loaded, so the game tests that use it can reach the world again.

Right now the helper ToGame adds "ana" as a remote player, instantiates her PlayerID, and lists her in the room through ManageListMembers. Then it steps the engine until the active scene is the chosen world. The master's LoadListMembers used to launch when Connect.m_InstanceMax.maxplayers was 4. Now it waits until nbrprogress equals PhotonNetwork.room.PlayerCount. Nothing in the harness reports ana as loaded, so the world never comes.

I'll put this in a small public helper of its own. It steps until the active scene is "Load", up to 200 steps, and then calls SendOkMaster(1) on the "Lista" object. That is what her client's RPC would do. ToGame calls it before waiting for the world. It is public because the load-screen tests use it directly. They use it in place of a fixed Engine.Run(1.6f), and again to check that ana's Validate tick turns on before the launch. That test also covers the other side: when ana never reports, after 13.6 seconds everyone is back at "index" and disconnected. The helper only reports once, with index 1, so it fits the two-player setup. More players would need more calls.